Saving changes to bank records through the banks data tier is unreliable. Comments longer than a few characters get cut off when a bank is inserted or updated, and updates and deletes key on bankID as if it were a short text value, although it is a numeric identifier. The goal is that editing, adding and deleting banks round-trips correctly. Comments of ordinary length should be stored intact, and the bank key should be matched as a number, so that the right row is updated or removed. The behaviour should be consistent with the other OLE DB data tiers.

In CustomersOle the update, insert and delete commands against the banks table each declare their parameters explicitly. On update, @comment is a VarWChar of size 5. On insert it is a VarWChar of size 15. On both update and delete, @bankID is a WChar of size 5. With explicit sizes the provider truncates longer values to that size, so a comment is cut to 5 or 15 characters depending on the command. Sending bankID as fixed-length wide text also means the WHERE bankID = @bankID comparison sends a padded string to what is probably an integer key column. That can fail to match or rely on implicit conversion.

The fix is to declare @comment as VarWChar 255 in both the update and insert commands, and @bankID as OleDbType.Integer with size 4 wherever it appears. I could drop the sizes entirely or derive them from the schema, but the rest of this class and its siblings declare every parameter explicitly. The AppointmentOle tier already types its update @bankID as Integer 4, so I match that. The 255 figure matches the comment width used elsewhere, for example category's Comment. I leave the parameter order alone: OLE DB binds positionally, and @bankID is already last in the update, matching the WHERE clause. The address and webSite sizes of 15 also look tight, but I keep this change focused.

The same WChar-for-key pattern shows up in the Appointment, Currency, category and userconfiguration tiers. The futureDeposite tier's update parameters also look out of order, so those need the same treatment alongside this one. A test should insert a bank whose comment is longer than 15 characters and read it back unchanged. It should then update that comment, and delete the bank by its numeric bankID, confirming that exactly that row is affected.